On a thermostat row with four fan speeds, the level box shows the same label for two different speeds: HIGH reads just like MED. Users cannot tell the two apart when they pick a fan speed for "Temp17". Each fan speed (LOW, MED, HIGH, MAX) should show a label of its own.

The FanSpeedControl enum ties each speed to a resource through its ResourceLocation attribute. HIGH, which only four-step fans support, points at the "FanMed" resource, the same one MED uses, and a summary comment even records that the two share a label. So whenever ActionProvider.GetTextForValue resolves text for the PWM fan action, HIGH comes back as MED's text. The fix belongs in the enum: HIGH should point at its own resource. "DimFanHigh" fits beside the existing "DimFanMAX". The now-false comment goes with it. Special-casing HIGH in the text lookup would leave the attribute wrong for any other caller.

I still need to check that "DimFanHigh" exists in ProSoftRes with its translations, or the lookup could fall back to a key or an empty string. For the test, I build a DOMUS house with the thermostat and humidity sensor, take the "Temp17" sensor, and ask GetTextForValue for LOW, MED, HIGH and MAX under Actions.TSensorPWMTwo. Then I assert the four texts are distinct. That guards against any two speeds colliding again, not just HIGH and MED.